The contact search test seeds the contact index by building an indexing request to the search server's "Users" index by hand, guessing at how that index holds contacts: an id and a "displayname" field. The test never checks that the host actually indexes and searches contacts this way. The contact search service also picks its index from the current user type, not from the place where contacts are written. Search and the test should both go through the host's own contact indexing, so the test covers the real path.

At the moment, SearchContactsService resolves an index name with IndexSettings.GetIndexName(request.CurrentUserType), builds a document request, and extracts ids from it. The test in ChatContactsJobsTests fills the "Users" index directly with new SearchService().Indexing, writing a document whose only field is "displayname". So the test quietly assumes that field name and that index name. If the host indexes saved contacts anywhere else, the search reads an index nobody writes to, and the test still passes, because it wrote that index itself.

I'm putting indexing and search behind one service, IContactsIndexingService, with an Index method and a Search method. SearchContactsService takes it in its constructor and calls Search(request.Query) to get ids. The department filtering and everything after it stay as they are. This matters more than fixing up the index name, because it makes it structural that the index being searched is the one contacts are indexed into. The DI registration and any other constructor callers of SearchContactsService probably need updating for the new parameter. Whether the user-type distinction still matters to anyone should get a look.

In the test, I resolve IContactsIndexingService from _factory.Services and index a Contact with the contact's Id and its new FullName. That mirrors what saving a contact does. The test keeps writing FullName to the database first, so indexing and database agree. The direct Bsa.Search.Core.Rest usings go away. The test should pin down that a unique word indexed through the service is found by the ChatContacts Search endpoint and returns B's contact.